The toolbar layout code has picked up clutter that makes it harder to read and review, without changing behaviour. There is a type check on `this` that can never fail, discarded reads of sizes and fields, a method that does nothing, needless temporaries and casts, a comment that carries a tracking prefix, and variable names that mislead, such as a `Rect` called "radius" and a toolbar called "toolbar1". Please tidy this file and its siblings in the toolbar so the layout, drawing and selection code says what it means. Behaviour must stay exactly the same.

Going through the toolbar layout, several spots do work that has no effect. The scroll repositioning method starts with `if (this is not View toolbarLayout) return;`. Since the layout is a View, that check always passes, so it only adds a local alias for `this`. I can read `this.Parent` directly. The following check still returns early when the parent is not a View or when that parent already has a parent, so the scroll-view attach logic only runs for the same cases it does now.

Some statements only read a value and throw it away. In the arrange pass, `_ = itemView.DesiredSize.Height` and the matching read on the separator's DefaultView do nothing. `TriggerInvalidateDrawable` also does nothing except read `groupLayouts` into a discard. Before I delete that method I need to search the project for callers, and any call sites will have to go too. I expect they are few or none, but I have to confirm it.

Other spots need a rename or a simpler form. In the measure override, the `children` temporary and the `.Cast<IView>()` on the group-layout query can go, as long as the group layout type converts implicitly to `IView` so the `Where` result assigns to `IEnumerable<IView>` through covariance. I'll let the compiler confirm that. The drawing code names a bounds rectangle `radius`, so I'll call it `bounds`. In the overlay code `toolbar1` becomes `mainToolbar`, which matches the comment about hiding the main content. In the visible-items filter the pattern variable `toolbarItemView` is really an SfToolbarItem, so I'll rename it. The centered-position calculation stores `newYPosition` only to copy it into `yPosition`, so I'll assign `yPosition` directly and keep the min/max expression exactly as it is. The comment about removing children from the group layout keeps its explanation and loses its ticket-style prefix.

The sibling files need the same treatment so the cleanup is consistent. In the container that hosts the back icon, `((View)child).IsVisible` drops the cast if the child type already exposes IsVisible. `this.Parent as SfToolbar is SfToolbar toolbar` becomes a plain pattern match. A scoped block that computes `isHorizontal` flattens into two statements. `toolbar.BackIcon is SfIconButton backIcon && backIcon is SfIconButton` loses its redundant second test. In the toolbar view, some temporaries (`sftoolbar`, `toolbarItem`) go away, double `as` casts collapse, and `hOptions` becomes `centerOptions` because it is center alignment applied to either axis. In the selection code, `previousSelectedItem` actually holds the collection `SelectedToolbarItem`, so I'll name it `selectedToolbarItems`.

The edge cases are mainly null handling. Dropping casts and temporaries must keep every `?.` in place. For example, `(toolbar?.PreviousSelectedItem?.DefaultView as DefaultToolbarItemView)?.ClearSelection()` must still short-circuit on null. The `RemoveChild` path for views parented to a ToolbarGroupLayout has to stay untouched. In RTL arrangement the cursor logic doesn't change. Only the unused height reads go.

For tests, the existing layout and selection tests should pass as they are. What matters is that measured and arranged sizes stay the same in horizontal and vertical orientations, with grouping on and off. RTL positions must not change, and centered items must still be clamped between the leading and trailing sizes. The back-icon width must still be added only for a horizontal parent. Selection-changed events must still report the old and new collections separately. Attaching to the scroll view must still happen only when the parent itself has no parent.